When I search posts a second time, the results of the earlier search stay in searchFauxFeed and the new posts are added behind them. Opening a result can then show the wrong post in the detail view. Each search should show only its own posts, and tapping a result should open exactly that post.

Right now the search handler calls searchFauxFeed.Parse(results, 0, descending) without clearing FeedItems first. Parse only appends, so each search piles its posts onto the ones already there. The comment also notes that the list re-sorts by date on insert, so the list's order is not the order of FeedItems. When a result is opened, the item is fetched with FeedItems[lstResults.SelectedTask], but FrmFeedItemDetail gets (int)lstResults.SelectedItem as its index. Those two values can point at different posts, so the detail form can start on the wrong one.

I'll clear FeedItems before Parse so a search holds only its own posts. For the detail form, I'll pass FeedItems.IndexOf(theFeedItem) so it opens the same item that was looked up. I'm keeping the SelectedTask lookup; the form then gets that item's own position, so the list's sort order no longer matters. The other form that runs post searches has the same two faults and needs the same clear and IndexOf fix. Tests should check that a second search replaces the first one's results, and that opening a result shows the post the user picked.